The logger loses or corrupts messages and sometimes fails outright. Messages added from other threads while the background writer drains the queue can throw, vanish or be written twice. Timestamps in the log use a 12-hour clock with no AM/PM, so morning and evening entries look the same. Cleanup crashes when two old log files share a creation time. A yearly retention keeps only 180 daily files instead of a year's worth. All of these should behave correctly.

Right now AddLog calls logList.Add with no synchronization. The writer loop reads logList[i] and calls RemoveAt(i) while walking from count - 1 down to 0, also unsynchronized, so a caller adding at the same time races on the list's internal array. I'll take a lock on logList in both places, wrapping the whole drain loop, and not the individual removals. That way the snapshot count stays consistent with the indexes being removed. Anything added while the drain holds the lock waits for it, and anything added after count is taken but before the lock is appended above count, so the backwards walk never touches it, and it waits for the next pass. I'm keeping logList as the lock object rather than switching to a concurrent queue. That keeps the change small, and AddLog stays the only entry point I need to cover.

The timestamp format uses "hh", which is the 12-hour hour. Switching to "HH" gives an unambiguous 24-hour time. In the cleanup code, dict.Add(creattime, file) throws on a duplicate creation time, as the existing comment already warns. Nudging the key forward one tick until it is unused keeps every file in the dictionary without changing the ordering in any meaningful way. For LogSaveTime.Year with namenum 0, max becomes 365 so daily files cover a full year. Tests should cover concurrent AddLog during a drain with no lost or duplicated entries, an afternoon entry formatted as 13–23, two files with identical creation times, and yearly retention of 365 daily files.